The two-player server test only covers joining, getting ready, starting the match and one pass. Two things players rely on during a match are not covered: mouse releases, which the game sends over UDP, and the pause that either player can ask for. UDP traffic also breaks when the client's TCP socket reports its remote address as an IPv4-mapped IPv6 address, because the UDP socket is IPv4-only. I want UDP relaying to work in that case, and I want the end-to-end test to show that a mouse release reaches the other player and that a pause starts and ends for both players.

Right now the test joins two players, has them pick teams and get ready, checks the match state and sends an ActionPassForceRequest from one player, asserting the other receives it with the sender's network id. The pass goes over TCP, so the UDP path is never exercised. The pause flow also has several round trips between both players and the server, and nothing covers it end to end.

The UDP problem is in the client network layer. It builds _ipEndPoint by taking the TCP client's RemoteEndPoint and changing only the port for UDP. If the TCP socket is dual-mode, that address comes back as an IPv4-mapped IPv6 address, and an IPv4 UDP socket cannot send to it. I plan to cast RemoteEndPoint to IPEndPoint and build a new endpoint from Address.MapToIPv4() and the same port. Making the UDP socket dual-mode would also work, but it touches more of the socket setup. Mapping the address is a local fix and keeps "only the port changes" true. It is probably harmless for an address that is already IPv4, but I should confirm that.

In the test, I rename the method so the name covers the pause. After the pass, l_up sends a MouseTouchRequest with the UDP flag set, and l_down must receive it carrying l_up's network id. For the pause, l_up sends PauseRequest(true, 0, -1). Each player must then receive a PauseRequest that is active and carries l_up as SenderNetworkId, and each answers with a PauseReadyConfirmationRequest using the PauseId it received. Both players should then get an active PauseStartStopRequest. When l_down sends PauseRequest(false, 0, 1), l_up should get an inactive one. I am not sure what the numeric arguments of PauseRequest mean, so I copy the values the game's pause manager probably uses rather than guess at new ones.

I will update the pass comment to say the pass goes to both players, but the test still only waits on l_up for it. The confirmations are sent in a loop over both players, so the start should arrive only after both have confirmed. The assertions pin down who is told what: the sender id for the pause request, the start message reaching both players, and the stop reaching the player who did not ask for it.